The private collection-copy helper in StructuralAnalysisResult has a long name that repeats the type's own context, so the constructor reads noisily. Give it a short, plain name so the copying of findings and load-path data is easier to scan. Behaviour must not change.

The constructor of StructuralAnalysisResult trims the profile name, stores the timestamp, and then passes findings, loadPathNodes and loadPathConnections through a private generic helper called StructuralAnalysisDataCopy. Per its doc comment, the helper returns an empty collection for null input and throws, naming the given parameter, if any entry is null; otherwise it takes an array snapshot. The name restates the containing type, which adds nothing inside a private member and makes the three assignment lines longer than they need to be. Renaming it to Copy keeps the intent clear within this record.

This is purely a rename: the signature, the null handling and the parameterName argument stay as they are, and the doc comment already describes the behaviour without mentioning the old name, so it can stay. Because the method is private, no callers outside the record can be affected, though I still need to check for any other uses inside the file. Existing tests covering null collections and null entries should pass unchanged; no new test is needed.